The mark classes each use their own privately named helpers for the same basic geometry work: rotating points and rectangles, flipping points, turning orientations, scaling line widths, tick and head lengths, padding and font sizes, and mapping a text rectangle through the current graphics transform. The poly ruler, protractor, text, polygon, curve and line marks each call a different variant for the same job. That makes it hard to tell whether marks rotate and scale the same way. All marks should go through one shared set of helpers, so a rotated or resized annotation behaves the same whatever its type.

Today the poly ruler's Rotate moves every point through RotatePoint around a shared center. Its Scale resizes StartLineLength, EndLineLength and the line Width with ScaleValue and the font size with ScaleFloatValue. The two text-drawing paths size their rotated text rectangle with TransformRectangle before building the bitmap or the measured bounds. Other marks do the same jobs under other names. The protractor uses ScaleFontPoints. The text mark uses ScaleFontSize and RotateOrientation. The polygon and line use ScaleLength. The curve uses _GetRotatedPoint, _GetFlippedPoint and _GetScaledSize. These are the same operations spread across many names, so a fix to one never reaches the others.

I will point every mark at one set of shared helpers on the mark base. RotatePointCounterClockwise and RotateRectangleCounterClockwise handle rotation, FlipPoint handles flipping, and NextOrientationClockwise handles orientation. EnlargeLine covers integer lengths and widths. EnlargeLineExactValue covers float font sizes, so those keep their fractional part instead of being rounded. ConvertCoordinates replaces TransformRectangle in both text paths. I am not keeping the old names as thin wrappers, because that would leave the scattered vocabulary in place. The protractor, text, polygon, curve and line marks change along with the ruler, and further callers probably need the same swap. Once nothing calls the old helpers, I still need to check whether they can go.

The real risk is behavior drift. I have to confirm that the counter-clockwise rotation matches the direction RotatePoint used to give for each ImGearRotationValues value. I also need to check that EnlargeLine keeps the old minimum-of-one guard the curve comment mentions, so widths never drop to zero. Tests should fix these points: poly ruler points after a 90-degree rotation; tick lengths, font size and width after a non-uniform scale; a sub-unit scale still leaving width at least 1; and text at an angle producing the same surface size as before.